The edit-flag converter in the V3.4 to V7.4 common code still refers to the old edit-flag member names (Add, Delete, Modify, NONE, Unused, Authentication, Decrypt). The data-object enums have moved to a shared set of state-style names, so this mapping no longer lines up with the enums it converts between, and the project will not build until it does. Each V3.4 edit flag should convert to the V7.4 flag of the same name. That keeps records' edit state intact when data passes through the V3.4 to V7.4 conversion path. The sibling converters need the same update.

GetEditFlag in V34toV74.Common is a single Select Case over the V3.4 EEditFlag. Each arm returns the V7.4 member with the same name, and the comment above it says exactly that. The member names it uses (Add, Delete, Modify, NONE, Unused, Authentication, Decrypt) are not the ones the EEditFlag enums are moving to. The other converters use different old names again: Edit, Overwrite and NotSpecified in the V7.4 to V5.5 one, NewRegist and the WithoutHD variants in V74toV50, Temporary and its variants in V66toV74. That points to every version's enum moving to one common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I still need to check the enum definitions themselves to confirm each version really exposes those seven members.

I want to keep the mapping explicit and name-for-name. I do not want to fall back to a numeric cast between the two enum types. A cast would compile no matter how either enum evolves, and it would silently depend on the underlying values staying aligned. Listing each member means the compiler catches it if one version drops or renames a flag. It also keeps this converter in the same shape as its siblings, which I am rewriting the same way. In V74toV50 that means dropping the intermediate enumEditFlagV50 assignment and its comments in favour of direct Returns. In V66toV74 the Case Else goes away. I also need to search the rest of the project for references to the old member names outside these converters.

On edge cases: this function has no Case Else, and nothing follows End Select before End Function. A V3.4 value outside the seven listed arms therefore yields the V7.4 enum's default value rather than an error. That is how it behaves today too. If the seven arms cover every V3.4 member, it should not arise, but it is worth confirming against the enum definition.

A test should convert each of the seven V3.4 flags and assert that the result is the V7.4 flag with the identical name. Comparing by name rather than by numeric value would catch a mismatched arm. The same table-driven check applies to the other converters.